The dock form fails to construct wherever the system power status cannot be read, which takes the whole dock down. The battery timer should instead report such failures in the System Log like its other errors. The dock should also expose its last network check result, not just the label text.

Right now `batsync` is a field initialised from `SystemInformation.PowerStatus`, so the read happens while `f1dock` is being constructed, outside any handler. If that read throws, the form never comes up. `batman_Tick` already has a Try whose catch logs the battery error, but it never gets the chance. I'll keep `batsync` as a plain field and assign it at the top of the tick, inside the Try. That way a failure falls into the existing catch and logs "[f1dock/batman] An exception was called whilst updating the battery status" instead of breaking construction. Each tick also takes a fresh power status rather than reusing one captured at startup.

Separately, I'm adding a public `netstat` string. Then the outcome of `checknetcon` can be read next to the `curnet` label. `checknetcon` probably needs a look so that it keeps the two consistent: "Connected" goes with "Internet", "Local" with "Connected, No Internet", and "Not Connected" with "Not Connected". A failed ping should leave both untouched. Tests should pin down three things. The battery tick logs that message where power status is unreadable. The dock still constructs. `netstat` and the label always agree.